The KIOSK screens, including the downtime recording control, have small redundancies. One is calling `.ToString()` on a value that is already a string when setting today's date. The cleanup should remove this noise without changing what users see or what gets saved.

In both constructors of `ucKIOSKRecordStop`, `deDate.Text` is set from `DateTime.Now.ToString("yyyy-MM-dd").ToString()`. The second `ToString()` runs on a string, so it returns the same value and does nothing. The date editor still shows today as yyyy-MM-dd. Dropping the extra call leaves that text the same in the parameterless constructor and in the one taking an `XMESWORKORDER`.

I could move the date setup into a shared helper, but the constructors do different work afterwards (`lbWoNo`, `GetOperInfo()`), so I keep the change to the expression itself. The same pattern turns up in the bad-record control and in the end-date default of the work order list, and those get the same treatment. Nothing here changes behaviour, so a test only needs to check that `deDate.Text` equals today's date in yyyy-MM-dd form after each constructor runs.